The in-app purchase detail request and the share-confirmation request still call the backend over plain http. Every endpoint the app talks to should be reached over https, consistently with the rest of the engine, so no request depends on cleartext access being allowed.

Right now `InAppLink` builds `INAPPLINK` as an http address with `PID` and `DUC` taken from `JalvonixEngineData.Offset` and `JalvonixEngineData.DUC`. `HitShareResponseLink` opens a `WWW` request to the share-confirmation page over http, passing `pid` and `Imei`. The same scheme problem shows up in the engine's link table, in the feedback and password calls in `about_com`, and in the test that expects the master link, so those change together. Other URLs in the project still need a look.

I am only changing the scheme and keeping each literal. Reusing `JalvonixEngineData.INAPP_LINK` here would be tempting, but it points at a different host. That would change behaviour, not just the transport. The query strings, the `string.Empty` concatenations and the `WWW` error handling stay as they are. A test should confirm that `INAPPLINK` starts with https and still carries `PID` and `DUC`. The feedback debug-view test should expect https for both the live and the test master links.